The node's delegates are registered in Start. That is too early for widgets created during the popup's init, because those widgets have not run their own start yet. Delegates should be hooked up only after those widgets are fully started, so nothing is wired to half-initialised widgets.

Right now Start sets a `started` flag and calls RegisterDelegates, and OnEnable re-registers whenever `started` is true. The popup's init runs before the node's Start, but widgets created during that init may not have had their own Start called yet when the node's Start fires, since the order of Start calls between objects is not guaranteed. So the delegates can bind to widgets that are not ready. Moving registration to the first Update is the simplest way to guarantee that all objects created that frame have started. I do it after WidgetContainer.ProcessInput and before OnUpdate, so the subclass's update already sees registered delegates. Reordering script execution would be more fragile than this.

I rename the flag to `running`, and OnEnable keeps its guard so a disable/enable cycle after the first frame still re-registers. The guard also means an enable before the first Update does not register twice. One edge case: a node disabled before its first Update never registers until it runs. Other places that assumed delegates exist right after Start probably need a look. A test should check that registration happens exactly once on the first frame and again on each later enable.